Several spiritual-upgrade and inner-conflict tests call the Twice Born and inner-conflict services' own Tick methods in hand-written loops, always with the same player.Tick, instead of letting the game advance. So they never show that these services are actually driven by the game's ticks, and the schism test can loop through up to thirty days of ticks. The tests should play through the real game loop and stay fast. The Twice Born behaviour now split across two tests should be covered by the one test that unlocks the green tree.

Today the green-tree test unlocks Twice Born, makes an agent disappear, runs one game tick, and then calls ITwiceBornService.Tick(player.Tick) in a loop from 2 up to TicksUntilRebirth, plus one more call, to bring the agent back. A separate test makes an agent disappear, calls the service tick rebirthTime times, then uses ForceUnlock to show that someone lost earlier returns at once, and that a second loss is not undone. The schism tests call IInnerConflictService.Tick in loops bounded by TicksPerDay * 30, by TicksPerDay, by Duration + 1, and until fighting ends. None of this shows that the game loop calls these services. Every call also gets the same player.Tick, which is not how the game runs.

I want each of these to go through player.RunTicks. For Twice Born I fold the second test into the first. Before the final choice I make agents[2] disappear and run a tick. After FinalChosen I assert that this agent is back, so unlocking the upgrade rescues those already lost without ForceUnlock. Then agents[1] disappears. The tick in which it disappears counts as the first of its rebirth time, so after rebirthTime - 1 ticks it must still be gone and one tick later it must be back. It should sit at DistanceFromFireSpawnRadius from the fire. Both agents must have PerkType.TwiceBorn. To pin "no one twice", I make the reborn agent disappear again, run a full rebirthTime, and assert that it stays gone. That off-by-one boundary is the main thing the test should fix in place.

For inner conflicts, simply swapping the service loop for full game ticks over thirty days would be far too slow. I also don't want to change global time constants such as TicksPerDay. Instead I add a private helper that shortens one conflict. It overwrites the Balancing.InnerConflict progressForConflictStart with 0.1, and overwrites the conflict's Definition with a given duration and a fightingDurationInTicks of 10, using JsonUtility.FromJsonOverwrite. I still need to check that these JSON names match the serialized fields exactly, because a wrong name is silently ignored. I should also confirm that each Boot gives a fresh Balancing, so the overwrite cannot leak into other tests.

In the schism test I shorten to a duration of 60 and run until the status is Ongoing, with a bound of 100 ticks, using a helper that runs ticks until a condition holds. The scoring loop advances with player.RunTicks(1) and watches schism.Step as before. After answering the win-fight event, I run until Resolved, bounded by FightingDurationInTicks + 1. A bound keeps a broken wiring from hanging the test; it fails at the status assertion instead.

In the draw test I shorten to a duration of 1. I run TicksPerHour ticks and keep the assertion that the conflict is still Inactive with zero progress before the faith factions begin it. After the scores leave it at 1, the shortened conflict has a single scoring event that moves the score by a point. So I run a tick, answer the shown event with option one, and run one more tick. Then I expect Resolved and a draw. I rely on _shownEvent holding that event at that moment. If the event shows later than I expect, that is the step to recheck.

The test should pin these things down: rescue on unlock, the exact rebirth tick, the perk on both agents, no second rebirth, and inner conflicts that start, score, fight and resolve under ordinary game ticks.